Three faults on the checks screen. Deleting a check removes only the check row: its income, tax and deduction lines stay in the company file with no check to belong to. When a check is deleted, its social security wages and tips are added up from whichever check is currently selected, not from the check being deleted, so the employee's yearly totals can be adjusted by the wrong amounts. Printing several checks at once from the checks screen does nothing. Deleting should remove the whole check. Totals should come from that check. Batch printing should print the chosen checks.

Today the delete routine walks the Checks table, finds the row whose id matches strCurrentCheckId, calls Delete on it and stops. Nothing touches CheckIncomeDetails, CheckTaxDetails or CheckDeductionDetails. The next save writes the check's removal but leaves its detail rows in place. Those orphans sit in the file, and anything that sums details by CheckId could pick them up again if an id is ever reused. I want the detail rows marked deleted in the same step as the check, so one save removes all of them.

I will add a small helper that takes the check id and, for each of the three detail tables, selects the rows with that CheckId and deletes them. It runs right after chRow.Delete(), inside the branch that found the check, so a failed lookup still throws strMyDefaultExceptionMessage and deletes nothing. DataTable.Select returns only current rows by default, so rows already marked deleted are skipped, not hit twice. The filter is built as "CheckId = " plus the id, which assumes check ids are numeric. That matches how they are compared elsewhere, but it is worth confirming. One ordering question still needs a look. The social security totals helper skips rows whose RowState is Deleted. So whatever reverses the employee's totals must read the incomes before this helper marks them deleted, or it will see zero.

That totals helper, GetCheckSocialSecurityIncomesAndTipsTotals, currently filters on m_strCurrentCheckId, and its own comment admits the current check must be the one being deleted. Its caller already has a strCheckId and uses it for GetCheckPayYear and GetEmployeeId. Only the income sum relies on the selection, so a check deleted while another is selected mixes one check's year and employee with another check's incomes. I will pass strCheckId through as a parameter and drop the caveat from the summary. The rule that a row flagged both as subject to social security and as a reported tip counts toward both totals stays as it is.

PrintMultipleChecks has an empty body. The report page's BuildReport is also unimplemented, and its RunReport built and printed the report itself after the options dialog closed. The job moves onto the checks screen. PrintMultipleChecks remembers the current check id, shows a wait cursor, and calls Reports_CheckPrinting_Report.BuildReport with this screen, dataSet31 and the employees dataset. It then restores the cursor and reselects the remembered check with SelectThisCheckInChecksTreeView, because building the report changes the selection. If nothing falls in the period it calls the no-checks handler. If the count is over the report's limit of 500 it calls ChecksExceedMaxHandler. Otherwise, and only when bExecutePart2 is set, it turns off the margins warning and opens the print dialog.

The printed stubs read their rows from the right pane, and a check chosen for printing may be hidden by the list's current filter. So selecting it through the tree view is not enough. I will expose an internal ShowCheckInDetailsPane that raises the pane's Subject_IssueDataChanged with a CurrentCheckChangedEventArgs for the given id, which puts that check in the pane whether or not the list shows it. The options dialog gets a reference to the checks screen so that OK can print from there.

Tests should pin down the following. After deleting a check and saving, no income, tax or deduction rows remain for its id, and the other checks keep theirs. Deleting a check while a different check is selected adjusts the right employee's 2012 social security totals by that check's own wages and tips. Batch printing a period with no checks reaches the no-checks path without a print dialog, and afterwards the originally selected check is still selected.